List lookups throughout the scenario and entity code are written with lambda-based helpers such as Find, Exists, TrueForAll, RemoveAll, FindAll and ConvertAll. Some of them run often, for example on every condition evaluation or task update. We want these lookups to stop creating closures and delegates, so that per-frame garbage collection pressure drops, while each lookup still returns exactly what it returns now.

In the limits code, a grouped resource's limit is found by searching mState.Limits with a lambda that matches a null entity type and the same subcategory. That identical predicate is written twice: once when limits are created and once when a limit is looked up for an entity type. The non-grouped lookup is a Find on getEntityType() == entityType. Each lambda captures local state, so probably every call allocates a closure plus a delegate. I'll move the grouped-limit search into one private helper that takes the SubCategory and walks the list by index. That removes the duplicated predicate and the allocation together. The other lookup also becomes a plain loop.

Semantics have to stay the same. List.Find returns the first match or the default, so each loop returns the first matching element and null otherwise. I'm leaving the comparisons as they are. The same conversion applies across the project, including RemoveAll becoming a reverse RemoveAt loop and ConvertAll becoming arrays. Tests should check that the first match is returned, that null comes back when nothing matches, and that a grouped subcategory never receives a second limit entry.